When PDF report generation fails partway through, the output file stays locked by the application until the process exits, so the user can't retry, delete or overwrite it. Whether the report succeeds or errors, the file should be released as soon as generation ends.

Right now the method creates a FileStream inline and passes it straight to PdfWriter.GetInstance. Nothing keeps a reference to it. On the normal path, document.Close() probably closes the stream through the writer. But if anything throws between Open and Close, the catch block wraps the exception with the French message and rethrows. The stream is never closed, and the handle on filePath stays open until finalization.

I'll declare the stream before the try, assign it inside the GetInstance call, and dispose it in a finally block with a null check. The null check covers a failure before the stream exists, for example in PdfDocument construction. I'm not wrapping it in a using block, because the writer and the document need the stream to stay open until Close. A finally block also fits around the existing catch/rethrow without restructuring it.

Disposing after a successful Close should be harmless, though I should check that a double close is fine. A test should force an error after Open and then check that filePath can be opened for writing or deleted.